In the wizard's viewport-matching code, the local holding the UTF-8 bytes of Options.ExternalID, used as the key for HashElementGuid, is named `book`. That name says nothing about its role. A clearer name would make the hash-comparison logic easier to read and maintain, with no change in behaviour.

Before the loop over Options.Sheets, the code encodes Options.ExternalID as UTF-8 bytes and stores them in a variable called `book`. Later, for each viewport, it checks whether the stored selection `existingsolo` equals either the element's UniqueId or DocumentHelper.HashElementGuid(Options.Document, viewport.ElementID, book). If it matches, SelectedViewPortIndex is set to the last index in the list, so the last match wins. The comment already calls these "key bytes", but `book` does not say that, so anyone reading the comparison has to scroll back to see what it is.

I'm renaming it to `salt`, which says it is the per-ExternalID input that makes the hash specific to this context. I'm not adding a helper or restructuring the comparison, because this is only about readability. The only places to update are the declaration and the single use inside HashElementGuid's arguments. Behaviour is the same, so the existing matching tests, both the raw UniqueId case and the hashed case, should pass unchanged. In the same spirit, `newa` in the summary page is becoming `newLevels`.